When a placemark is built, some child elements of the generated style nodes go missing from the output, roughly every other one. Every element child should be carried over. The object should also not mark itself as created once the placemark item is returned.

In both style-handling blocks I loop directly over node.ChildNodes from createStyleNode and handle each child whose NodeType is Element. The body probably moves that child under another parent, through something like AppendChild or an import. That takes it out of node.ChildNodes while the loop is still walking the live list, so the next sibling moves into the current slot and gets skipped. I could walk the list backwards, or loop while FirstChild is not null. But the order of the children matters for the output, and the body should stay the same. So I copy the list once with Cast<XmlNode>().ToList() and loop over that copy. The second block spells the type as System.Xml.XmlNode, and I keep that form. The Cast call needs System.Linq in the file's using directives, which I still need to check.

At the end of the build method, after setting _LastUpdate and _valid, I currently set _created to true. I want it to be false when the placemark item is returned. I still need to look at what reads _created elsewhere, so a later call probably does not skip work it expects. A test should take a style with several element children, including ones next to each other, and check that all of them appear in the output in their original order.